When a provider connection drops or a send or receive is cancelled internally (for example a socket or timeout token firing), ProviderLeg treats it as the call being cancelled. The cancellation escapes and tears the leg down. The leg should only stop when its own cancellation token fires. Any other cancellation is a connection failure, and the leg should recover from it the way it recovers from other socket errors.

Today each of these paths (the speech-send loop, the receive step and SendEventAsync) rethrows every OperationCanceledException. An OCE can come from an inner token, such as a linked timeout or the connection disposing itself when the provider goes away. That OCE is rethrown as if the leg were being stopped, so reconnect handling never sees it. I'll add a `when (ct.IsCancellationRequested)` filter to each catch so only our own cancellation propagates. In SendEventAsync, a foreign OCE then falls through to the existing swallow clause, so I add OperationCanceledException to that type list. The two earlier sites fall through to whatever handlers follow them, which I still need to check.

A test should drop the provider mid-call and assert the leg goes Reconnecting, then comes back live on the same sessions. Disposing the call should still end cleanly, because ct is then cancelled.